When a path from ODIR, RDIR or a script uses backslashes as folder separators and runs on a non-Windows platform, the backslashes stay literal. The result is one odd file name instead of nested folders. Path arguments should resolve to real folders on every platform.

When isPathArg is set, the sanitizer walks Path.GetInvalidFileNameChars() and turns every invalid character into '_'. The comment says ':', '\\' and the platform's separator are skipped so that drive letters and folder separators survive. On Windows a backslash is the separator, so that works. On other platforms, though, backslash is probably an ordinary file-name character, so it passes through untouched. "out\\run1" then becomes a single entry named with a backslash rather than a folder and a file.

I'll add one step inside the isPathArg branch: after the invalid-character loop, replace '\\' with Path.DirectorySeparatorChar. Doing it after the loop does not matter, because the '_' pass skips the platform's separator. On Windows this is a no-op. Non-path arguments are left alone, since they sit outside the branch. I'll update the comment to match. A test should check that on a non-Windows platform "a\\b" becomes "a/b", and that Windows output is unchanged.